The save-loading routine in DataManager, which rebuilds user data from PlayerPrefs, names its catalog lists list1, list2, list11, list22, list3, list4 and list5. Nothing in those names says which list is crops, rare crops, minerals, rare minerals, farmers, explorers or alien workers. This matters most where the mineral list is used hundreds of lines after it is declared, and where comments have to cite these names. Please give each list a name that says what it holds, and keep the comments in step. Loading must behave exactly as it does now.

The load method fetches each catalog from DataInfo once and walks it to find matching PlayerPrefs keys. getCropDataList goes into list1, getRareCropDataList into list2, getMineralDataList into list11, getRareMineralDataList into list22, getFarmerDataList into list3, getExplorerDataList into list4 and getAlienWorkerDataList into list5. Some are used once and dropped. The mineral list is not. It sets the bounds of the explorer collect loops that build "user_explorer_mineral" keys. It is used again in the alien-worker branch, and again much later in the machine branch that builds "user_explore_machine_mineral" keys. The farmer and explorer lists come back in the unlock checks for "farmer_character_out" and "explorer_character_out". Down there, "list11" or "list4" tells the reader nothing. The existing comments already work around this by writing "(list11)" and "(list3, list4)" next to what those lists are.

I am choosing a plain rename: cropTable, rareCropTable, mineralTable, rareMineralTable, farmerTable, explorerTable and alienWorkerTable. "Table" sets these static catalog lists apart from the lists the method builds, such as cropDataList, mineralDataList, farmerList, explorerList and collectList. The code also suggests a bigger option: split each section into its own helper, or call getMineralDataList again wherever it is needed. I am not doing that. The catalogs are shared across sections far apart in the method, so splitting it means passing them around or fetching them more than once. Either way, the order and number of DataInfo calls would change. That is a behavior question I do not want bundled with a naming cleanup.

I have to catch every use, not only the declarations. list11 appears in the loop bounds, the index reads and the cd.no assignments in three separate places: the catalog explorers, the alien workers and the machines. Each use becomes mineralTable. The comments that mention list11, list3 and list4 must be rewritten too. Otherwise they point at names that no longer exist, which is worse than the old situation. Nothing else about those comments changes. The one on dicRMinerals, noting that nothing is ever added to it, stays exactly as it is. So do the key layouts, the j loop over kinds 1 and 2, and the workeType checks.

The Shop_Event worker and machine lists need a related cleanup. Before calling Except, they copy the list to an array, clone it and turn it back into a list. Except does not change its source and returns a new sequence, so the copying adds nothing. I can call Except on workerList and machineList directly and name the result unusedWorkerList or unusedMachineList. The existing comment about reference equality and duplicate removal still holds, because the same instances are compared as before.

There is a subtle risk with a rename in a long method: a new name could shadow or clash with another local. The loop variables are cd, md, fd, ed and data, and the built lists have different names, so none of the chosen names collide. A missed old name will not compile, because the old declarations no longer exist. That makes the compiler a reliable check for completeness.

Verification should confirm that loading is unchanged. Using a PlayerPrefs fixture with normal and rare crops, normal and rare minerals, farmers, explorers with collected minerals, alien workers of both types, a machine with collected minerals, and unlocked characters, the rebuilt user data should match the current output field for field. That includes the contents of dicCrops, dicMinerals and dicCollects. For the shop, the unused worker and machine lists should contain the same items in the same order as they do now.